The shared IDE test fixture considers the IDE ready once the main window and home panel are visible. At that moment the log panel may not yet be receiving lines from the log server. Tests that wait for run, build or project log lines can therefore miss early output or time out. I want the fixture to wait until log lines actually arrive in the panel. I also want tests to be able to set private fields on IDE objects.

The fixture constructor waits for a visible MainWindow and for G.Win_Main and a visible G.Win_Home, then hands over to the tests. The log panel only gets lines after its heartbeat has registered it with the log server. A test that triggers a run straight away can send output before the panel is known there, and then its WaitForLog never matches. The most direct readiness check is end to end. I repeatedly send a "probe" line over UDP to 127.0.0.1 port 21976, pause 200 ms, and check whether G.Win_Log.TextLog.Text contains it, within a 30000 ms Until. This proves the whole path works, not just that some flag is set. Resending on each attempt covers sends lost before registration. I encode with Encoding.Default to match how the tests read files. The leftover "probe" text in the log is harmless, because the run test replaces the log text first and only checks for specific lines.

I also add a SetField helper next to Field. It searches only non-public instance fields, so tests can override private state. Tests can then pin down that log lines appear after a run or build.